Filtering cases by registration date gives wrong results at the upper bound. When both dates are given, a "to" date without a time only matches cases registered at midnight of that day or earlier. When only "to" is given, cases registered later that same day are dropped. The "to" date should include the whole chosen day in both cases. Separately, the CSV export breaks when a text value such as a number, owner short name or delivery terms holds a semicolon, a quote or a line break, because the columns shift. Such values should stay in their own column.

The date search builds its upper bound differently depending on which fields are filled. With both bounds it compares DATA_EWID_ZGLOSZENIA_UC <= dataDo and keeps dataDo's time of day, so a date parsed without a time stops at midnight at the start of that day. With only the upper bound it uses dataDo.Date, which is truncated to midnight too, so anything registered after 00:00 on the chosen day is excluded. The two branches disagree with each other, and both disagree with what a user means by "up to this date". I will change both to a half-open bound, < dataDo.Date.AddDays(1). That covers the whole day and cannot lose fractional seconds the way an end-of-day value like 23:59:59 would. A time the user entered on the upper bound is now ignored, which I accept. One edge case still needs a look: a dataDo on the last representable day would overflow AddDays. That is probably unreachable from the form.

In the export, every field is joined with ";" and nothing is quoted. A value holding ";" or a line break therefore shifts the columns for the rest of the row. The free-text columns are the ones at risk: NR_SPEC_PRZYWOZOWEJ, NR_EWID_ZGLOSZENIA_UC, WLASCICIEL.SKROT and WARUNKI_DOSTAWY. I will leave numeric, currency, country code and formatted date values as they are. I want one string extension, ToCsvField, rather than inline escaping at each call site. It wraps a value in double quotes only when it contains ";", a quote or a line break, and it doubles any quotes inside. Plain values must come out unchanged so existing consumers see no difference. A null should still give an empty cell, as string interpolation did before. WLASCICIEL still has to be loaded through the Include in GetListAsync. The stale comments describing the old behaviour need rewriting.

The same upper-bound pattern and the same unquoted joining probably appear in the sibling services of this area: export cases and settlements filtered on DATAROZLICZ. I should fix them the same way so the screens behave alike. In the settlement export, POTWIERDZENIE.Value also needs a null check there.

Tests should cover three date cases. A case registered at 14:00 on the "to" day must be found, both with and without an "od" date. A case at 00:00 the next day must not be found. With "od" later than "do", nothing is found. For the export, tests should check several values: one with a semicolon, one with an embedded quote that comes out doubled, and one with a line break. A plain value and a null must come out unquoted, and each row must keep its column count.